When a bar control sits inside nested TableLayoutPanels, the code that expands the row height to fit it goes wrong after the first level. It can resize an unrelated row in an outer panel, or stop too early and leave the real containing row too short, so the bar gets clipped. Every enclosing panel's row that actually holds the bar, or the panel containing it, should grow to fit.

The loop starts at the TableLayoutPanel directly holding this bar and sets its row to an absolute lytHeight, which is m_MinHeightValue + 4. It then climbs to the parent panel. The problem is that `row` always comes from `GetCellPosition(this)`. At the outer level the bar is not a direct child, so its position there is meaningless and can't be trusted. The while condition also checks the outer panel using the inner panel's row index. The two indices only match by chance, so the loop can resize the wrong row, or stop or carry on based on an unrelated row.

I'll keep a `child` reference. It starts as `this` and becomes the panel just handled, before I move up to its parent. Each pass then asks the current panel for the cell of the control it really contains. The loop condition does the same: it looks up the row of `child` in the new parent and compares that row's Height to lytHeight. The early return when the parent is not a TableLayoutPanel stays as it is. The try/catch still swallows errors such as an out-of-range RowStyles index. I'm keeping a loop rather than recursion to match the existing shape.

A test should nest three panels, with the bar and its container placed at different row indices at each level. It should check that only the containing rows become Absolute with lytHeight. It should also check that climbing stops at the first outer row whose height is already at least lytHeight.